Several source files in the AgriBusNavi app pull in namespaces they no longer use. These include geo-info, file-converter and shape-handler libraries, task and network model libraries, Java logging and the ContactsContract provider. The stale using directives should go, so each file depends only on what it actually uses and the project's real dependencies are easy to see.

This file imports AidGeoInfoLib and its AidFileConverter sub-namespace, AidArcShapeHandlerLib, AglTask and AidIsoNetworkLib.AgriBusAppModel. It also imports Java.Util.Logging and a static import of Android.Provider.ContactsContract. Probably none of these is referenced any more. The work-report views are being split into a common base class and per-period views that need only Android and System namespaces, and the sibling files are shedding similar imports such as Aid.Logging, AidUtilityLib, FirebaseFirestore, Aid.Control and Aid.Geo. I am only deleting directives; the code itself stays as it is.

The risk is that one of these namespaces still supplies an extension method or a type used somewhere in the file. Java.Util.Logging and the ContactsContract static import are the ones most likely to clash with or quietly stand in for other members. So the check is that the project still compiles with no new ambiguous or unresolved names. The other usings stay, including the static imports of AgriBusNaviService, FirestoreService and WorkReportActivity and the Material tab types.